After closing the appointment-types dialog, declining or finishing schedule template maintenance, or closing the template form, the scheduler's timers stay off. The screen then stops refreshing on its own until it is reopened. Separately, picking a date can fail or land on the wrong day under non-US date formats. Timers should resume after these flows, and date selection should work in any locale.

The maintenance flows probably switch the timers off before opening their dialogs, so the scheduler does not refresh underneath them. The appointment-types handler reloads with LoadScheduler after its modal dialog closes. The template flow reloads in template_FormClosed. Neither path turns the timers back on, and when the user declines the schedule-maintenance offer nothing runs at all. I want to call EnableDisableTimers(true) after each reload and in an else branch when the template form is not shown. Because the template form is modeless (Show(this)), its resume has to sit in the FormClosed handler, not right after Show. I still need to check where the timers are disabled, so that every disable is matched exactly once.

The date handling formats selectedDate as "MM/dd/yyyy" and parses it back with Convert.ToDateTime, which uses the current culture. Under a day-first culture this swaps day and month or throws. Using selectedDate.Value.Date truncates the time without any string round trip. A test should run under a day-first culture such as en-GB and check that calDate.DateTime and devScheduler.Start equal the chosen day. It should also check that the timers are running again after each maintenance path, including the declined one.